The Steam start flow test leaks state into later tests. The Steam start registers a zone-change listener on Game_SaveLoad.onChangeSeverZone that outlives the run, so later tests can fire a stale callback. The fake Steam storage also fails the zone's first two saves, which is more than the flow needs to be exercised. The test should clean up fully and fail only the first save.

The fake SteamStorage records the time of every SetStorage call in Saves. It rejects with an "offline" SGError while Saves.Count is 2 or less, so the first two saves fail. One offline failure is enough to prove the flow recovers from a failed save. A second failure probably only makes the test longer and more timing-dependent. I'll change the condition so any count above one resolves, and update the comment to match. Any assertions on Saves, such as expected counts or gaps between timestamps, still need a check against the new threshold.

The finally block already removes the storage handle and restores curVersion and the settings fields. It does not touch Game_SaveLoad.onChangeSeverZone, which the Steam start sets and nothing resets. A later test that changes zone would then call into this run's objects. Removing only our delegate is not practical because the test has no reference to it, so I'll set the field to null there. That is acceptable because, in a test, nothing else should own it. The test should then confirm two things: the save succeeds after exactly one rejection, and the listener is null after teardown.